When the product profit chart export to PDF fails, nothing tells the user. The exception is swallowed, and the output file can stay locked by an open stream, so a retry or opening the file fails. A failed export should release the file and show an error message that explains why it failed.

Right now ExecuteExportCommand builds a UseExportPdfChartsWithTable inside the try block. That object gets a file stream from UtilitiesForPdf.GetFileStreamCreateBy(fileSelect). If anything throws after that point, the empty catch (Exception) swallows it. The user sees no error, and the stream is probably left open, so the file stays locked. The finally block presumably only resets the busy state that keeps the command disabled. I still need to check that it does not also dispose the stream.

To clean up from the catch I have to move the ExportPDF declaration above the try and start it as null. Throws can happen before it is assigned, for example in the dialog, so the dispose in the catch has to be null-conditional on both ExportPDF and its FileStreamGlobal property. I'm disposing only in the failure path, because the success path presumably already closes the stream during export; that is worth confirming. After disposing, I show a MessageBox with the exception message and use Title, or an empty string if Title is null. A test should force a failure after the stream opens and check that the file can be reopened and that the error message appears.